Several bag and settings tests in BagTests skip the user interface. They call HUD and menu methods directly: requesting a slot move, a double-click on a worn item, setting the music and effects volume, and stepping the zoom. So they pass even when dragging a stack into the bag, double-clicking clothing, the volume controls or mouse-wheel zoom are broken for a real player. These tests should drive the game the way a player does, through the step script, using the on-screen controls and their visible labels and tooltips. Their existing assertions should stay as they are.

Right now these tests reach straight into the world's Hud. The drag test calls `world.Hud.RequestMove(soil, 20, half: false)`. The wear test calls `world.Hud.RequestDoubleClick(shirt)` twice. The zoom/settings test opens the menu with steps but then calls `Menu.SetMusicVolume`, `SetEffectsVolume` and `world.ZoomStep(1)` directly. That checks the Hud's logic but not the widgets: hit-testing, the double-click detection, the sliders, the wheel handling. I want every interaction to go through `game.Steps`, the same script path other tests already use for `key Escape` and `press Settings`.

For the drag I address slot panels by node index. Inventory slot `i` is `SlotPanel#{11 + i}`, because the fist, the wrench and the hotbar's eight panels come first. I'll put that in the comment, since the offset is fragile if the layout changes. For the double-click I pick by the slot's tooltip text, which changes with state: "Tank Top (wearing — double-click to take off)" versus "Tank Top (double-click to wear)". Using the labels also checks that the tooltip reflects the worn state. The volumes go through `fill` with the control labels "Music (menus)" and "Effects volume". After that I press Back and Escape to leave the menu, and I zoom by moving the mouse to 576,200 and sending `click wheelup`. The step runner probably needs `drag`, a `double` modifier on `pick`, `fill` for sliders, `mouse` and wheel clicks. I need to check which of those already exist. The labels must match the real tooltips and control names exactly.

The assertions don't change. The soil lands in slot 8 with the clothes shifted to 9 and 10. The worn state toggles, and the watcher sees the look change. Zoom and volumes persist across a restart. The existing `Until` waits absorb the extra frames that input processing takes. One thing to watch is that `wheelup` maps to zooming in by one step. Otherwise the persisted zoom value asserted later will differ.